Several helpers in this image-upload and server-selection code are hard to read because their locals carry meaningless names such as str2, num, num2, strArray and args2. Some also keep temporaries that are never needed, like an unused empty string and a copy of the server IP array. Anyone tracing which host an image goes to, or what a reply holds, has to decode these names first. The code should use descriptive names and drop the pointless intermediates. Nothing it does at runtime should change: same server picks, same URLs, same return values.

The helpers in question pick servers and build upload targets. GetServerId splits the comma-separated "ServerIds" app setting and returns a random entry. The main-server picker returns a random element of HouseGlobal.MainServerIps. GetHouseImageCrc reads the image file and returns the MD5 of its bytes. The two upload paths choose a base address from HouseGlobal.ServerIps and append a handler URL. They use the image's own ServerId when it is greater than 0 and less than NewServerId. Otherwise they use the current user's server, and the first path also flags the image as new. GetServerIp either parses a random configured id or uses the current user's ServerId, and indexes ServerIps with that id minus one.

None of this is broken. The trouble is the vocabulary. A variable called str2 holds the host prefix. num2 is an index. args2 is the protobuf reply. GetServerIp declares a string str that is never read, and it copies HouseGlobal.ServerIps into a local array just to index it once. These names hide intent, so a reader has to work out meaning from usage. That matters most in the upload paths, where the variable's role is exactly the point of interest.

I'm limiting this to renaming and removing redundant locals. I could fold the duplicated host-selection branch into a shared helper, since both upload methods repeat it. I'm holding off because the first copy also sets img.IsNewPic and the second doesn't, so merging them means a parameter or a split. That is a structural change, not a readability pass. I'm also keeping `_ran.Next` and the existing bounds, and the serverId - 1 indexing stays as it is.

The names I'll use are ids and index in GetServerId, and index in the main-server picker. The host variables become host and the protobuf result becomes reply. In GetServerIp the counter becomes serverId. In GetHouseImageCrc I'll return MD5Helper.Encode(buffer) directly instead of storing it first. In GetServerIp the unused str goes away and the array copy becomes a direct index into HouseGlobal.ServerIps. I need to be careful that every use site of each renamed variable changes together. The key ones are the `str2 + url` concatenations passed to `_postHelper.UploadImages` and `ProtobufHttpHelper.Post`, and the null check on the reply before returning its Buffer.

On edge cases, nothing should move. A missing "ServerIds" setting still throws at the Split. A non-numeric id still throws in int.Parse. An id of 0 or one past the array length still indexes out of range, exactly as before. GetServerIp reads HouseGlobal.ServerIps at the point of indexing instead of through a local copy taken a line earlier, and I'm treating that as equivalent. Since only locals change, no callers elsewhere are affected, and nothing outside these methods should need editing.

For tests, the behaviour should be pinned so the rename is provably inert. GetServerId should return one of the configured ids. GetServerIp should return ServerIps[id - 1] both when CityManager.IsServer is true and when it is false. GetHouseImageCrc should return the same MD5 for a known file. The upload paths should target the image's server when its ServerId is in range. Otherwise they should target the user's server, with IsNewPic set only on the first path. Where these tests already exist, the same expectations should pass unchanged.